Obstacle and prop IDs, audio IDs, and Unity layer numbers are written as bare literals (10002, 20001, 10006, 8–12) across the game code. Each one has to be kept in sync by hand, so they are hard to read and easy to get wrong. They should be named values defined once and shared everywhere.

In GamingScene the walls are built with the sheet row 10002 passed straight into the Wall constructor. When placing props, a propKey of 20001 is checked by literal to decide between CoinProp and the other prop types. The same pattern shows up elsewhere. Block passes 10001, the panels play audio 10006 on button clicks, and entity constructors, GamingCamera and SnakeEntry use layers 8 through 12. The SnakeEntry collision setup and the SetLayer calls must agree on these layer numbers, and nothing ties them together except that someone remembered to type the same numbers.

I'm replacing each literal with a named constant on LDefine: WALL_OBSTACLE_ID, COIN_PROP_ID, BLOCK_OBSTACLE_ID, BUTTON_AUDIO_ID, and Layer_Block, Layer_Wall, Layer_Prop, Layer_SnakeHeader and Layer_SnakeBody. I'm not reading these from the sheet data, because that would change behaviour. Every constant has to hold exactly the old value, or walls, coins and collisions will quietly break. A test should check that walls still use row 10002, that coins still resolve for propKey 20001, and that the layer collision pairs are unchanged.